Two places that peek at the swipe pipe pass a counter called `sd1` to `PeekNamedPipe`, next to `avail` and `remain`. The name says nothing about what the counter holds, so anyone reading or debugging the pipe-polling code has to look up the native signature to understand it. I want this counter named for its purpose, consistently in both places, with no change in behaviour.

Both peek blocks use the same pattern. They allocate a four-byte `SwipePipeBytes` buffer, declare three `UInt32` counters, and call `NativeWin32.PeekNamedPipe` on `SwipePipeClient.SafePipeHandle` with a size of `4u`, passing the counters by ref. The first counter is where the native call reports how many bytes it copied into the buffer, but it is called `sd1`, while its neighbours have descriptive names. I'll rename it to `read` in both methods. A short name fits `avail` and `remain`, whereas something like `bytesRead` would stand out. A discard isn't an option because a ref argument needs a real variable. Nothing else changes: the declaration, the initial zero, the argument position and the `if` around the call stay the same.

I considered pulling the two duplicated peek blocks into one helper, but that is a larger change than this needs, so both stay inline. Both blocks still decode the whole buffer with `GetString(SwipePipeBytes, 0, SwipePipeBytes.Length)` rather than using the reported count. That probably deserves a separate look now that the counter's meaning is obvious. Since this is only a rename, the project just needs to build, and the existing pipe behaviour, such as reading a four-byte message, should pass unchanged.